The class holding an outline (Position) and Axes offers no flat list of the outline's x and y coordinates. Code that builds sections or writes geometry needs them as a plain float sequence in point order. A null outline should give an empty list, not an error.

Today the class exposes Position as a collection of points with X and Y, plus Axes and BrcLst. Callers that want the coordinates as one flat sequence, x then y for each point, must walk Position themselves and cast each value. That is probably what the reworked section code, which now fills section objects instead of passing header points around, would otherwise repeat. I'll add a read-only Positions property that computes the list on each get. A stored list could go stale whenever Position changes, so computing it is the safer choice.

If Position is null, the property returns an empty list, so callers don't need a null check. Values are cast to float, which loses precision; that seems acceptable for coordinates but is worth confirming. Z is left out on purpose. A test should cover three cases: a null Position gives an empty list, two points give four values in x1, y1, x2, y2 order, and later edits to Position show up on the next read.